TEDBFileStream has no metaclass of its own, unlike other stream classes, so code working with stream class references cannot create a file stream over a TEDBFile. It should get a class reference that derives from the stream metaclass and can build file stream instances.

The file stream class closes with its locking methods and declares no nested class reference. Other engine classes, such as TEDBRowValues and TEDBKeyValues, carry a nested metaclass. That metaclass holds a static shared instance built in its static constructor, sets FInstanceTypeHandle to its owning type, links FClassParent to the parent's metaclass instance, and offers a virtual factory. TEDBFileStream has none of this, so nothing can ask for it through a class reference. I'll add a nested ClassType that derives from TEDBStream.cx, with the parent set to TEDBStream.cx.zo. The static constructor creates the shared Class instance and runs TEDBFileStream's class constructor.

The factory needs a TEDBFile, because that is what the file stream constructor takes. So I'll give it a virtual Create(TEDBFile) that returns a new TEDBFileStream, and I won't override any parameterless factory on the base. I should check whether the base metaclass declares a Create or similar method that this one ought to override. A test should check that ClassType.Class reports TEDBFileStream's type handle and the stream metaclass as its parent, and that Create returns a TEDBFileStream bound to the given file.